When one call stores attachments for several parameters that share the same head code, the running count for that head comes out too high. Attachments stored earlier in the same call get counted twice, so per-head totals are wrong. Each head's count should equal what was in the database before the call plus what this call adds.

Right now, for every parameter, `alreadyStoredAttsCountInDbForHeadCodes[trPar.HeadCode]` is overwritten with a fresh `MobileTransactionAttachments_CountStoredAttachmentsForHeadCodes` query. Meanwhile `curStoredAttCountForHeadCodes` keeps adding up this call's additions across all parameters of that head. If the earlier parameters' attachments are already in the database when a later parameter with the same head is reached (probably so, but I still need to check where the inserts happen), the fresh query includes them. The cur counter also includes them, so they are counted twice. The numbering or limits built on the sum then drift upward.

My fix is to read the database count only the first time a head code is seen, before this call has added anything to it, and leave it fixed after that. That matches what the comment already says about keeping the two counts apart. I could instead reset the cur counter for each parameter, but that would throw away the per-call total, which other code may rely on. Reading once also saves repeated queries.

A test should use two parameters with the same head, each with serial numbers, on a head that already has attachments stored. It should check that the combined count equals the earlier stored count plus the new ones, with nothing counted twice.